Cancelling a background project update can freeze the app. If the update request has already finished and its follow-up work is waiting to run on the main thread, a cancel called from the main thread waits forever: the follow-up it waits on can only run once that same thread is free. Cancel should always return promptly. A cancelled or replaced update must not apply stale results or clear state that belongs to a newer update. An operation that fails with an exception should also be reported as finished, so nothing keeps waiting on it.

Today the callback of `Request_BackgroungUpdateProject` clears `backgroudUpdateProjectProgress` directly only when it sees `backgroudUpdateProject` already null. Otherwise it queues an action on `vim.MainThreadActions`, and that action clears both fields. `Cancel_BackgroudUpdateProject` nulls the project and then spins with `Thread.Sleep(10)` until the progress is null. The comment there assumes the callback will take the direct path. That fails when the callback has already run and queued its action before the cancel. The progress is then cleared only by the queued action, which runs on the main thread. If cancel is called on that thread, the loop never ends.

The fix is to clear the progress inside the locked section of the callback every time, before anything is queued. The wait then depends only on the request's own thread. I prefer this to making the cancel loop pump main-thread actions. Pumping would run arbitrary queued work in the middle of a cancel and leave the ordering hard to reason about.

Once the progress is always null by the time the action runs, it becomes a useful signal. If it is non-null again, a newer update has started since this callback. In that case the action must neither apply the update nor null `backgroudUpdateProject`, because the field now belongs to the newer run. I add `backgroudUpdateProjectProgress == null` to the apply condition and guard the clearing of the project field with the same check. The existing `backgroudUpdateProject == project` comparison stays as well. I also rewrite the comments in both places so they match the new flow.

Separately, the catch block near the end of the file sets `Result` to `InternalError` but never sets `IsCompleted`. Anything polling completion probably hangs on failure, so I set `IsCompleted = true` there too.

Tests should pin down three things. First, a main-thread cancel issued after the request finishes but before its queued action runs must return. Second, when an update is superseded by a new one before the old action runs, the old action must leave the new project field intact and must not apply. Third, an exception inside the progress operation must end with `IsCompleted` true and an `InternalError` result.